When dose planning cannot satisfy its target, for example when the interval or start-dose calculation fails, the target type is unknown, or an infusion is refused as too long, the model keeps a zero lag time instead of its configured one. Later simulations and plots of that model are then silently shifted. A failed plan should leave the lag time exactly as it was. Separately, the average-concentration targets (AVE_INT, AVE_MIN) appear to evaluate the wrong window and need to be checked and corrected.

CalcReg saves t0 into tnul, sets t0 to 0.0 so targets land on the dosing grid, and restores it only on the normal path. Its comment even admits that an early return leaves t0 at zero. The early exits are the MIN_MAX branch when CalcTint or CalcDm fails, and the default case. The infusion path does the same: it also holds a saved tnul, and when Tinf exceeds 100 / L[1] it returns false without restoring it. I could restructure the whole routine around a try/finally or a single exit point. But the switch has several branches and some of them probably rely on the lag being zero until the very end. So I'll put t0 = tnul before each false return and change the comment to say the lag is restored on early returns too. Any new early return added later will need the same line, and I should check the branches I haven't touched for other exits.

In the average-target objective for AVE_INT and AVE_MIN, the loop over n from 1 to Ndos calls Auc with Tint as its first argument. It probably should pass 0. My guess is that this argument is a time offset, so Tint moves each averaging window by a whole interval. I'll confirm what Auc's first parameter means before I change it.

Tests should pin down three things. A failing MIN_MAX plan, an unknown target and an overlong infusion must each leave t0 unchanged. An average target must give the expected dose for a simple one-compartment case.